The J1587 filter block is littered with casts that do nothing. Hook is cast to IRuntimeHook or IDisposable, and the same happens elsewhere with IFilteringRuntimeHook, IConfiguredEvent and GridView, even though the expressions already have those types. The noise hides real intent and triggers redundant-cast warnings. Clean these up so the code reads directly, with no change in behaviour.

In this class, InitializeEventHandlers and UninitializeEventHandlers subscribe and unsubscribe Hook_ActivatedChanged through ((IRuntimeHook)Hook).ActivatedChanged. The dispose path calls ((IDisposable)Hook).Dispose(). These casts only make sense if Hook's declared type lacks those members. The sibling code now reaches BlockStatusChangeableDuringMeasurement and EventConfigurationChecker straight off ApplicationInterface.Hook, so the Hook type probably already exposes the filtering runtime hook interface. That would make it an IRuntimeHook and IDisposable too. I'll confirm that against the declaration of Hook in this class before dropping the casts. I'll also confirm that ActivatedChanged isn't an explicit interface implementation, because then the cast would be required.

I'm removing the casts rather than introducing a typed local or a helper property. The member is already typed correctly, and another layer would just move the noise around. Subscribe and unsubscribe must keep the identical delegate form so removal still matches. Dispose still runs after mComponent.Dispose(), as it does today. The same sweep covers the other files: the `as IConfiguredEvent` on CreateJ1708ConfiguredNode, the `(GridView)` casts passed to XtraGridKeyboardNavigationService, and a needless temporary in GetSelectedItem. Nothing behavioural changes, so the check is a clean compile with fewer warnings. A smoke test should show that activation changes still reach Hook_ActivatedChanged and that disposing the block still disposes the hook.